Several registry helpers and the folder-tree code use local names that describe the wrong thing, which makes them easy to misread and misuse. The samples-path getter stores its value in a variable called palettePath. The culture default is called countryCode. The window-rectangle reader calls width and height "x2" and "y2". The view-type reader uses bare numbers for its default and valid range. The tree's subfolder walk calls folders "files" and uses a flag named as if it were about images. I want names that say what the values are, with no change in behaviour or in what is stored in the registry.

The registry settings class reads several values with a default and a catch-all fallback. The logic is fine, but the names mislead. GetSamplesPath reads REGKEY_SAMPLES from HKLM under the product key, yet the result sits in palettePath, which looks like a copy-paste from a palette getter. GetCulture names its "en-US" default countryCode, although it is a culture name. The window-rectangle reader is the worst case. It keeps posX2 and posY2 and passes them as the third and fourth arguments of new Rectangle, which the .NET constructor takes as width and height. The existing comment already has to explain that the "x2/y2" values are really width and height.

My plan is to rename the locals and leave the registry value names alone. REGKEY_WINDOWPOSX2 and REGKEY_WINDOWPOSY2 name data that already sits in users' hives, and SetWindowRect writes to them. Renaming those constants, or the strings behind them, would either orphan stored settings or widen the change for no gain. So only the local variables and the default constants change, to width, height, defaultWidth and defaultHeight. The clamping with Math.Max(0, …) stays, and I return the Rectangle directly instead of going through a temporary. GetShortCut gets the same small treatment: the index bounds check and its ArgumentOutOfRangeException stay as they are, and the cast result is returned without the sc temporary.

In GetViewType the default is a bare 2 and the valid range is a bare 1..4. I'd rather express both through the thumbnail view enumeration: VIEW_MEDIUM for the default, and VIEW_SMALL and VIEW_SINGLEIMAGE as the bounds. Before I commit to that, I need to check that these members really hold 2, 1 and 4. If any of them differs, the range check changes meaning, and a stored value that is valid today could be reset to the default. The comment above the check says values outside 1 to 4 become 2, so the enum must match that exactly for the refactor to stay neutral.

The tree control has the same kind of problem. The loop that adds child nodes calls Directory.GetDirectories but stores the result in strFiles and iterates oneFile. Its "should add" flag is named bHasImage, which has nothing to do with images. I'll rename these to strFolders, oneFolder and bAddFolder. The duplicate-name check, the skipping of System and Hidden directories, and the rule that a folder is still added if reading its attributes throws all stay as they are. Nearby, some variables are declared and then immediately assigned (files, pos), so I'll merge each declaration with its assignment. The addFolder copy only exists to test whether selectedPath ends with a separator. Nothing modifies selectedPath between the copy and the test, so testing selectedPath directly gives the same result.

The main risks are a missed occurrence of a renamed local, which the compiler will catch, and the enum values, which it won't. Nothing outside these method bodies should be affected, since only locals are renamed. Callers still need a quick look only if something reflects on names, which I doubt.

Tests should pin down the unchanged behaviour. With no Settings key, GetWindowRect should return (10, 10, 800, 600), and negative stored values should be clamped to zero. GetViewType should return 2 by default and for stored values of 0 or 5, and should pass through 1 and 4 unchanged. GetCulture should return "en-US" when nothing is stored. GetSamplesPath should return an empty string when the key is missing. For the tree, expanding a node twice must not duplicate children, and hidden folders must still be left out.